GlobalDefine hardcodes the 800x480 UI layout in its screen-width calculations. If the standard layout resolution changes elsewhere, these measures silently go wrong. They should follow the project's single definition of the standard screen size, so both places stay consistent.

Today GlobalDefine.Init computes screenRatioWidth as 480 times Screen.width over Screen.height, and screenWidthFit as that value divided by 800. screenRatioWidth also defaults to 800. These literals duplicate the standard layout size that QualityManager is meant to own. Whenever that layout changes, this class has to be found and edited by hand, or every UI element sized from screenWidthFit ends up slightly off. I'll replace the literals with QualityManager's standard width and height, and reword the summary so it no longer promises 800x480.

I'm reusing QualityManager's standard width and height instead of adding new constants here, because a second copy would bring the same drift back. QualityManager probably still needs STANDARD_SCREEN_WIDTH and STANDARD_SCREEN_HEIGHT declared as public float constants. If they are ints, the expression height * Screen.width / Screen.height becomes integer division, and it has to stay floating-point. The static initializer depends on QualityManager only through a constant, so there is no ordering concern. A test should check that, at a screen with the standard aspect ratio, screenWidthFit is 1 and screenRatioWidth equals the standard width.